The web pages are being regrouped into per-area namespaces: executions under Pages.Executions, and releases under Applications.Releases. Navigation controls still refer to the page classes by their old names and should keep building the same links as before.

This breadcrumb-style control, in the WebApplication.Controls namespace, builds an execution trail. It reuses AddBuildLinks for application, release and build, then adds the formatted execution start date linked through ExecutionDetailsPage.BuildUrl(executionId, null). That bare name probably resolved through a using directive or the old location of the page class. With execution pages moving into Pages.Executions, the reference needs qualifying. Inside this namespace, Pages.Executions.ExecutionDetailsPage is enough, so I use that partial path instead of a full namespace or a new using that could clash with other page names.

Other references move in step. The release dropdown's create option now points at WebApplication.Pages.Applications.Releases.CreateOrEditReleasePage. Any remaining callers of the moved pages probably still need a look. The call arguments and the date formatting stay the same, so the rendered trail should not change. A test should check that the last crumb's URL for a given execution id matches the details page URL.